The calculated channel wrappers (folders, formulas, maximum, minimum, low-pass filter, peak and valley, acceleration, average, conditional) each treat their underlying storage node as a specific section or channel type. We want the node reference to be the more general type that the shared base class exposes, so code can handle any definition item the same way without caring which kind it is. Once that happens, adding a calculated channel or a folder to its parent must still compile and behave exactly as today: same error for null input, same result on success.

Each add method in this file builds a one-element array for the storage layer. In the folder case it is a SectionType array built from folder.myNode; in the channel cases it is a ChannelType array built from calculatedChannel.myNode, formula.myNode, maximum.myNode, minimum.myNode, lowpassFilter.myNode, peakAndValley.myNode, acceleration.myNode, average.myNode and conditional.myNode. That array then goes into a try block that sets error to Error.NoError and hands it off. Today this compiles only because each wrapper's myNode is statically typed as the exact storage type the array needs.

The plan is to declare myNode once on the common base with a broader static type. Some code already treats it that way: elsewhere there are calls like ((SectionType)this.myNode).AddMultipleSectionType, which cast at the point of use. When the per-class field goes away, every place that drops myNode straight into a typed array stops compiling, because the compiler won't narrow implicitly. This file has ten such spots, and the same pattern shows up in the DAQ, LIN, model signal, model parameter, outport and dynamic signal wrappers, which need the same treatment.

The simplest fix is an explicit cast to SectionType or ChannelType at each array initializer, matching the cast style the code already uses. I thought about making the base class generic over the node type so myNode stays strongly typed. That would avoid the casts, but it would touch every wrapper's declaration and inheritance chain, and it would defeat the goal of one uniform node reference. I also thought about using "as" with a null check, but a wrapper holding the wrong node kind is a broken invariant, not a recoverable condition. A direct cast that fails loudly is more honest than quietly passing a null into the storage layer.

Edge cases: each method still rejects a null wrapper with the same UnspecifiedDefinitionException message and returns false before the cast is reached, so that path is unchanged. A wrapper whose myNode is null would cast to null without throwing, just as the array would have held null before. One subtlety is that the array is built before the try block, so if a cast ever did fail, the InvalidCastException would escape the method rather than be turned into an Error. Since the cast only fails on an internal mismatch, I'm fine with that, but it's worth knowing. Each wrapper's constructor should probably be checked to confirm it stores the expected node kind. Folders should hold sections, and every calculated channel type should hold a channel.

Beyond this file, I'll rely on the compiler to find every remaining implicit use of myNode where a concrete storage type is expected, including loops like the one filling a parameters array from modelParameters. Fully qualified uses such as SystemStorage.ChannelType need the matching qualified cast. Any code that reads myNode to call type-specific members will need the same casts.

Tests should pin down that each add method, given a valid wrapper, returns true and leaves Error.NoError. They should also check that the child ends up under the right parent node with the same identity it had before, and that a null argument still returns false with the same error code and message. One test per wrapper kind here would catch a cast written against the wrong target type, which the compiler cannot catch once the field is the broad type.